Two gameplay bugs need fixing. First, when a play uses a long route, the runner's final leg should carry on 7.5 past the line of scrimmage in the direction the offence is attacking. This must hold whether the user or the AI has the ball. Today it probably only comes out right for one side. Second, the pass arc fails every frame once its target decal is gone. Instead it should keep its last shape and let the game carry on.

I still need to read how lineRouter builds its last waypoint when isLongRoute is set. My guess is that it adds a fixed +z offset to the scrimmage line. That works for the user team, which attacks toward +z, but it sends the AI's route back toward its own end. The fix should take the sign from which side is on offence, not hard-code one direction. To check this I want a test that turns on long routes for every run and pass play. It should make every route visible by setting debugOn on playManager through reflection and setting the showAllRoutes pref, then call a play for each side. For the user, with the line at -10, runner/wp3 must end at z -2.5. For the AI, with the line at 10, it must end at 2.5. Both cases go in one loop so neither side can be missed.

In the arc script, lineRenderer.positionCount is set before SectionDetail is clamped to at least 2, so a SectionDetail below 2 gives a mismatched count. After that, TargetDecal.transform is read with no check, so a null decal throws. I will move the count assignment below the clamp and return early when there is no decal. An early return leaves the old points in place rather than clearing them, which is the better outcome. The test should null the decal, run a frame, and confirm that point 0 is still at the football.